The cloud spawner sets the vertical spread for new clouds with two local values whose names say "distance above" and "distance below". They are really the lower and upper bounds of a random height offset, and that holds whether clouds spawn below or above the spawner. For clouds below, the "above" value is the one furthest down. The mine spawner uses the same misleading pair. Rename these values so each name says which bound it is. Anyone tuning the spawn heights should be able to read the intent without working it out. Spawning behaviour must stay exactly as it is.

The cloud generator has two spawning routines, and each declares a pair of floats named distanciaArribaNubes and distanciaAbajoNubes. Both pairs feed straight into Random.Range as the y offset added to transform.position.y for each instantiated cloud prefab. In the routine that spawns clouds below, the values are -20 and -10. The comment above them explains that the offset falls between 20 and 10 units below. In the routine that spawns clouds above, they are 10 and 20. The x spread of up to 10 units either way and the z spread of up to 2 units are separate literals, and those stay as they are.

The problem is only in the names. "Arriba" (above) always goes into the first argument of Random.Range, the minimum, and "Abajo" (below) always goes into the maximum. In the below routine, "Arriba" holds -20, the point furthest down, which is the opposite of what the name claims. In the above routine the names happen to fit well enough, so the same words mean different things in two places a few lines apart. Someone adjusting cloud height could easily edit the wrong one and swap or invert the range.

I'm renaming both pairs to rango_min_height and rango_max_height. That names the role each value plays in Random.Range, not a direction, so it reads correctly for both the negative and the positive range. I thought about swapping the existing names in the below routine so "Arriba" and "Abajo" fit there. That would still leave direction words, and they mean something different depending on the sign. I also thought about turning the pairs into serialized fields so they can be tuned in the inspector. That changes how the component is set up and is more than this task asks for. The seven almost identical switch cases could be collapsed too, but that is a separate cleanup and would make this rename harder to review.

Behaviour has to stay the same, so the values stay the same: -20 and -10 for the below routine, 10 and 20 for the above one. The order in each Random.Range call also stays the same, minimum first. Every range keeps its minimum below its maximum, so nothing changes in how Random.Range treats the bounds. The below routine still sets creadas_x_abajo on the destruye_nube component of each new cloud, and the above routine still does not. The existing comment about the negative range still applies, so I'll leave it.

The mine generator has the same pair, holding 10 and 30, used the same way in both of its Random.Range y-offset calls. I'll rename it there too so the two spawners use the same words. Its comment about mines being placed 10 to 30 units above is still accurate. These are local variables, so the rename can't reach other classes. Still, I need to catch every use inside each method. A missed use would fail to compile rather than quietly change anything, which makes mistakes easy to spot.

Since nothing should change in behaviour, a test should check that it doesn't. For each spawner, the y offset of every instantiated object relative to the spawner should stay inside the stated range: between -20 and -10 for clouds below, between 10 and 20 for clouds above, and between 10 and 30 for mines. The x and z spreads should be unchanged. Clouds spawned below should still carry the creadas_x_abajo flag. A quick scene run before and after, or a play-mode test that samples many spawns and checks the bounds, would cover it.